In KineticSLGraph, the degree bookkeeping in the edge-splitting routine and in the routine that merges two edges at a vertex uses names like S_0DEG, SS_0DEG, DD_0DEG, v1_0DEG and v2_0DEG. These names are unclear and inconsistent, and S_0DEG means a different vertex in each routine. A reader checking the degree assertions has to work out which vertex each value belongs to. Each recorded degree should be named after its vertex. Behaviour and the assertions themselves should stay exactly as they are.

Both routines record vertex degrees before they restructure the graph and then assert how the degrees relate afterwards. The split routine reads the degrees of u, edge.s and edge.d. It then asserts that u gains two and that the two ends keep their degree. The merge routine reads the degrees of v, v1 and v2. It then asserts that v loses two and that v1 and v2 stay the same. The logic is fine, but the names work against it. S_0DEG refers to u in one routine and to v in the other. SS_0DEG and DD_0DEG only hint at s and d. The "_0DEG" suffix is unclear.

I'll rename each variable after the vertex it samples: uDegree, sDegree and dDegree in the split routine, and vDegree, v1Degree and v2Degree in the merge routine. These names match the local identifiers u, v, v1 and v2 that already sit beside them, so each assertion can be checked at a glance. I don't want longer names like "initial" or "before" prefixes. Each variable is read only once, in its assertion, so the vertex name is all the context needed. The nearby edits that rename v1i/v1 to e1/e2 and tmp to crashBox follow the same idea: a name should say what the value is.

This only renames locals inside two methods, so nothing outside them is affected. I'll keep the expressions exactly the same: uDegree + 2, vDegree == ... + 2, and the plain equalities. No new test is needed. The existing debug-build runs that exercise edge splits and merges should keep passing these assertions unchanged.